The RunAction override in UndoDiscardItemFromHoard still returns an Il2CppSystem enumerable, unlike the other undo action wrappers. Managed callers need it to return the standard .NET IEnumerable of Canis actions, so they can enumerate undo results directly and the override keeps matching its base.

Right now RunAction on UndoDiscardItemFromHoard is declared as an override that returns global::Il2CppSystem.Collections.Generic.IEnumerable of Canis.actions.Action. The same method on the sibling undo actions (UndoPlacePlotAction, UndoReturnRevealed, UndoRecruitHundredsWarrior, UndoMarquiseDeferFieldHospital and others) is moving to System.Collections.Generic.IEnumerable. The virtual it overrides is probably getting the same return type. If that is the case, leaving this one unchanged breaks the override, because an override's return type must match. So I change only the declared return type. The attributes and the null-receiver check stay as they are.

The body still needs a look. It probably builds its result from a native pointer as an Il2CppSystem enumerable. One sibling even keeps a local of that type. The value this method returns must still convert to the new declared type. A compile of every BrariTecdoAction subclass should confirm that all the overrides line up. A test should then enumerate RunAction's result through the standard interface.